The user's login password is kept in the app's ordinary preferences, so after logging in it can be read as plain text from the settings file. It should live in the device's credential store instead, without logging out users whose password was saved by an older version.

Right now the `Password` property reads and writes `PasswordKey` through `AppSettings`, falling back to `PasswordDefault`. Whatever the user types ends up in the same store as flags like `ContinueWithoutInternetConnKey`. I'll move it to `Xamarin.Essentials.SecureStorage`. The getter tries that store first and, on null, falls back to the preference value. That way an upgraded install keeps working. The setter writes to the new store and then overwrites the old preference key with null, so the plain copy is cleared at the next save. The property is synchronous and its callers expect that, so I block with `.Result` and `.Wait()` rather than making the API async. Whether that blocking is fine on the UI thread still needs a look.

Another edge case is logout. If some caller assigns null to `Password`, `SetAsync` with a null value may not behave as wanted, so I need to check how callers clear the password.

The UI test should pin two things. First, that "tec123" is absent from settings.json under `LORRERA_DATA` after login. Second, that restarting `MainActivity` still lands on the home screen. That second check shows the password can still be read back from the new store.